The install check report is built from local variables whose names don't match what they actually send. In the setup GUI's install check runner, the value passed in the server-installation slot is called hasPc7, the last page reached is called setupTotalProgressValue, and the setup program id is called dotNetFrameworkVersion. The field holding the already installed PDF Architect version is also spelled inconsistently. Anyone reading the code or checking the reported data gets misled about what each value means. The names should say what each field reports, and reporting behaviour should stay exactly the same.

Today InstallCheckRunner.Run builds an InstallCheckProperties from a set of locals. After string.Empty, isUpdate, hasPdfArchitect and the second chance selection, it passes a hard-coded false named hasPc7, then hasAdvancedSetupSettings, then the integer cast of _setupStatusProvider.Status.CurrentStep named setupTotalProgressValue, then a constant 3 named dotNetFrameworkVersion, and finally string.Empty. Those argument slots actually mean server installation, expert/advanced settings, last page id and setup program id. The other call sites that build the same properties are being brought to these meanings too. One names the fixed 3 setupProgramId and the current step lastPageId. The wrapper passes 2 as setupProgramId, so the number identifies which setup program sends the report. It is not a framework version or a step count.

The problem is naming, not behaviour. hasPc7 suggests the flag detects some other product, and dotNetFrameworkVersion suggests the 3 describes the runtime. Both are wrong readings of fields the backend interprets differently. The cause is probably that the locals were named after what someone guessed the constructor slots meant, not the parameters' real meaning.

I'll rename the locals to serverInstallation, lastPageId and setupProgramId so they match the names used at the sibling call sites. That way all the builders read the same. I'll also fix the casing of _alreadyInstalledpdfArchitectVersion to _alreadyInstalledPdfArchitectVersion. It's touched in InitializeInstallCheckData and in the BuildSetupRuntimeProperties call. I'm deliberately not changing any value. The false, the cast of CurrentStep, the 3 and the empty install id stay as they are, because the goal is to make the code tell the truth about what is already sent. Replacing the literal 3 with a shared constant or an enum is tempting, but the wrapper uses 2 and the other GUI site uses 3. A shared definition needs a look at what the backend expects, so I'm keeping it out of this rename.

Edge cases are limited to argument order. A rename can hide an accidental swap, so I'll check that serverInstallation still lands in the slot hasPc7 occupied and that lastPageId precedes setupProgramId, exactly as before. The duration computation and the RunInstallCheck call don't change. Other files that build the same properties, such as the sibling runner and SessionPropertiesWrapper, are being aligned alongside. The InstallCheckProperties parameter names themselves still need a look to confirm they carry the same meanings.

A test should pin down the values handed to InstallCheckProperties from Run. Server installation should be false and last page id should equal the current step cast to int. Setup program id should be 3 and the trailing string should be empty. Such a test would fail if a future edit swaps positions while the names look correct.